The auto-update checker and the engine it drives carry meaningless, unreadable names for their class, methods, properties and delegate. They also sit in a namespace apart from Melvemex.AutoUpdate, although they are plainly part of it. Anyone reading the checker, its tests or the bootstrapping code that creates it cannot tell what a call does without tracing it. Please give these types and members descriptive names and place them in Melvemex.AutoUpdate. Behaviour must not change: the same checks, statuses, dialogs, events and exceptions as today.

The checker is a sealed class implementing two interfaces. Its internal constructor takes a host, an update source, a configuration, a recheck interval in minutes and an optional DelegatingHandler. It stores the host and configuration on a static engine class, validates the main assembly's company and title attributes, registers a completion callback and watches the main assembly's file. It also exposes add and remove methods for a "main assembly deleted" event, a method that starts the check under a lock, a factory for a delegating handler, a public status query, an explicitly implemented forced check and the completion handler. Every one of these except the completion handler, plus the engine's skip, remind-later and mandatory-shown flags, has a name that says nothing about its role. The class also has to import Melvemex.AutoUpdate to reach UpdateStatus.

The problem is readability, not logic. The status method reads two engine flags whose meaning is only clear from comments in the engine, and the tests call an event subscription method by an opaque name. So the fix is to rename in place. The checker becomes a class in Melvemex.AutoUpdate, which makes the old using directive redundant. The engine's properties become Host, Configuration, SkipThisVersion, RemindMeLater and MandatoryDialogShown, matching what its comments already say. The start method becomes StartCheck and the public query becomes CheckForUpdate. I considered adding readable wrapper types or aliases next to the current ones, but that would leave two names for everything and double the surface, so renaming is cleaner.

I am deliberately not touching the calls that fetch exception messages and dialog texts through the string and language lookup classes. Those belong to other areas, and renaming them here would widen the change without helping this component. The message box call on the configuration does get a readable name, ShowMessage, because it is part of the update configuration type.

A few details must survive the rename exactly. The [SpecialName] attribute stays on the add and remove handler methods. Their compare-and-exchange retry loop is left as is. The forced check stays an explicit interface implementation, so it is still reachable only through that interface. It still resets status to NotChecked before starting. The constructor must stay internal with the same parameter order. The tests build the checker through Activator.CreateInstance with non-public binding, passing null for the host and 0 for the minutes, and any reordering would only break at runtime. The order of operations in the completion path stays the same: show the mandatory or optional dialog, then read skip, then remind-later, then the mandatory flag, which is cleared once read.

Several other places need to follow. The engine class and its delegate get the new names and namespace. The types for the host, source, configuration, result, handler and missing-attribute exception probably move into Melvemex.AutoUpdate as well, and I need to confirm each one. The bootstrapping code constructs the checker and lists the checker interface in a type array, so it must use the new names. The test file's using directives collapse to Melvemex.AutoUpdate. Any other references elsewhere in the project still need a look.

The existing tests should pin down that behaviour is unchanged after the rename. A check still reports what the update URL answers for each status code, version and mandatory flag. A second start while a check is running does not trigger another request. The deleted event fires once when the main assembly file is removed. A missing company or title still surfaces as the missing-attribute exception inside a TargetInvocationException. Since these tests now refer to the types by their new names, a clean build plus a passing run is the signal that nothing beyond naming moved.